Exporting form fields from a PDF breaks in several ways. If the PDF is protected with an open password, the read-only check on each field fails and quietly treats the field as having no read-only information. A radio button or checkbox with an empty value throws while its ButtonChecked value is written. Page mode and page element text from one signature field can carry into the next. Each field should be exported correctly and independently, including for password-protected files.

In IsReadOnly I create a fresh PdfReader from _pdfFile without any password. Elsewhere the class knows whether the file is protected through _secureWithOpenPwd and keeps _openPwd and _encoding. For a protected file that constructor probably throws. The catch block returns null, so every field looks as if it has no read-only data. I will build the reader the same way it is built for protected files, passing the password bytes when _secureWithOpenPwd is set. I will also move the reader's declaration outside the try block and close it in a finally. Right now the reader is never closed, which probably leaves file handles open for every field I check.

When ButtonChecked is written for radio buttons and checkboxes, the code calls Remove(0,1) on radiobtnValue and chkboxValue. It assumes a leading character to strip, probably a slash from the PDF name. An empty value makes Remove throw. I will guard on Length > 0 and write the value unchanged when it is empty. I don't want to trim or check for the slash more broadly, because that would change output for values that work today.

In the signature-field loop, PageModeElementString and PageElementString are not cleared between fields. A field that never sets them would reuse the previous field's text, so I will reset both to empty at the start of each field. Tests should cover these cases. Password-protected input should still report read-only state. Empty radio and checkbox values should produce an empty ButtonChecked. A second signature field should not inherit the page strings of the first.